On Mono, adding an organization or an attribute in the covenantee form's grids by typing into the new row does not work. Blank rows get committed, the typed text can land in another row or throw, and rows added later appear after the new row. Users should be able to type into the new row as they do on .NET.

The covenantee form's designer code creates organizationsGrid and attributesGridView as plain System.Windows.Forms.DataGridView bound to lists. On Mono, that grid adds a list item as soon as the new row is entered rather than when editing begins. It also moves the current cell away from the new row. The result is blank items, edits written to the wrong row or exceptions, and a row order that no longer matches the list. The existing test works around this by turning AllowUserToAddRows off and adding organizations straight to _organizations and _allAttributes, so it never exercises what a user actually does.

The shared helper grid, Solrovan.Helpers.NewRowDataGridView, now defers the add until BeginEdit on Mono and behaves as the base grid elsewhere. The ActionEditor is switched to it too. The fix here is to instantiate that class for both grids in InitializeComponent. The fields' declared type probably needs a look so the designer and any casts stay consistent. The test should type two organizations, each with an attribute, through the new rows. It should then check that exactly those two are saved in order, with no blank rows between them.